In the grid layout, when items start from the right or bottom corner, the leftover items in the last incomplete row or column land in the wrong spots instead of sitting together in their centred space. They should be mirrored within that space, like full rows.

In the orphan branch, when there are more children than cellsPerMainAxis and the child is in the last row or column, the child is placed at startOffset plus its positionX and positionY steps. startOffset is worked out so that only the orphan cells fit. But with a right start corner (horizontal start axis) or a bottom start corner (vertical start axis), positionX or positionY was probably already mirrored across the whole row width. So the orphans are pushed past the narrower area and drift or overflow. My fix is to mirror the orphans across orphanCells, using orphanCells - 1 - i % cellsPerMainAxis. The other choice would be to move startOffset, but that offset is right for the left or top corner case and should stay as it is.

Left corners on a horizontal start axis and top corners on a vertical start axis are not affected. If the last row is full, orphanCells probably equals cellsPerMainAxis, and the result is the same as full mirroring. A test should use a right start corner with, say, five children and three per row. The two orphans should be in reverse order and inside the centred space. A bottom-corner vertical case needs the same check.